The player plugin leaks and hangs in several places. Starting Live or Playback again leaves the previous stream group and window undisposed, and each new viewer adds another resize handler. A snapshot with no reply blocks the caller forever. When an export fails, the progress dialog stays open and the user gets no error. Shutdown disposes objects piecemeal instead of through the shared cleanup. Logging in to an NVR with no devices does not save the credentials. I want resources released once, snapshots bounded in time, export failures reported, and credentials saved on the no-device path.

Teardown ends streaming on `_viewerPanel`, then disposes `_controlCenter`, `_streamGroup` and `_streamWindow` one by one, in that order, so the control center goes before the objects it created. There is already a `CleanupCurrentSdkInstance` used on re-login, and per the snapshot comment it also disposes `_reqParams`. I'll have teardown call that method so there is only one cleanup path. I still need to check that it covers everything the old three lines handled and disposes in a sensible order.

`CreateStreamControl` assigns a new `_streamGroup` from `_controlCenter.CreateStreamGroup` on every Live or Playback call and drops the old one. I'll dispose `_streamWindow` and then `_streamGroup` just before creating the new group, window first since it probably sits on top of the group. I could dispose them in the Live and Playback callers instead, but this method is the one place where the replacement happens, so it belongs here. When I set up the viewer, `SizeChanged += GalrarelPlayerPlugin_SizeChanged` runs every time the host gets a new panel, so handlers pile up. Removing the handler before adding it keeps exactly one, and removal is harmless the first time.

`TakeSnapshot` builds a fresh `_reqParams` every call without disposing the previous one, so I'll dispose it first. Only the latest params stay in the field for `CleanupCurrentSdkInstance`. The wait is the worse problem: `oSignalEvent.WaitOne()` has no timeout, so a lost reply freezes the caller. The `Reset` also runs after the wait, so a late reply from an earlier timed-out query could leave the event set. I'll reset before `Query` and wait at most 10 seconds. If nothing arrives, `_snapShot` is still the null set at the top and is returned. Callers must handle null, so they need checking. The fixed request ID of 100 stays as it is.

In `ExportClip` the dialog is created after `Task.Run` starts, so the background work can reach `_exportProgressDialog` before it exists. Creating and showing the dialog first removes that race. The branch where the export does not go ahead currently does nothing, so the dialog stays up forever. I'll add an else that closes the dialog and nulls it through its `Dispatcher`, then shows a Windows Forms message box saying "Error exporting clip." The `?.` guards against the user having closed the dialog already.

In the camera-listing code, the `!_nvr.HasDevices` early return skips saving credentials, so a valid login to an empty NVR is forgotten. I'll raise `SaveUserCredentials` with `_userCredentials` before returning. I assume the success path already raises it later and should confirm the event always has a subscriber at that point, since it is invoked directly.

Tests should check several things. Calling Live then Playback disposes the first group and window exactly once. Rebuilding the viewer leaves one resize subscription. A requestor that never replies makes `TakeSnapshot` return null after about 10 seconds. Back-to-back snapshots dispose the earlier params, and a stale signal does not satisfy a new wait. A failing export closes the dialog and reports the error. Logging in to an NVR without devices still saves credentials. Teardown followed by re-login should not double-dispose.